The test suites each carry their own steps for recording a won mission, and the copies disagree: the bonus tests' copy never selects the mission's campaign, and others select only the mission. One consistent way to record a win is wanted, so stars and unlocks are credited to the right campaign and chapter.

In BonusTests, the private Win helper looks up the mission with Play.Mission. It selects the chapter and the mission, sets Scoring.score and calls LevelManager.Victory(null). It never calls LevelManager.SelectCampaign. BootTests has a nearly identical private Win that does select the campaign. The menu and survival tests inline the steps with only SelectMission. Victory probably saves against whatever is currently selected, so a missing campaign or chapter selection can leave results depending on earlier state. That makes star totals such as the 9 asserted here fragile.

Patching each copy separately would let them drift apart again. I would rather give Play a single Win that selects campaign, chapter and mission before scoring. The bonus test then calls that and keeps its assertion that totalStars is 9 after three 9000-point wins. I still need to check that the survival "Arena" mission resolves through Campaigns and that its GetChapter().campaign is set.